The debug console's digblock, addblock and addblocks commands are registered but do nothing when run, so there is no quick way to edit the world while testing. They should dig or place blocks at given coordinates. With no coordinates they should act on a spot near the player. addblocks should fill a box. Coordinates outside loaded regions, or above the world, should be reported instead of crashing. Block-type completion should list only real block and item names. Malformed script and teleport-style commands should report the expected format and stop. Keys typed into the console must not also trigger game shortcuts such as the inventory.

Right now DigBlock, AddBlock and AddBlocks have empty bodies, so typing them in the console silently succeeds and changes nothing. The argument suggestion lists have their own problem. They loop over every byte from 1 up to 253 for BlockType, or up to 249 for ItemType, and cast each value to the enum. Any gap in the enum turns into a bare number in the completion list. I'll check each value with Enum.IsDefined before adding it, so only named members appear.

For the block commands I want one shared path that changes a single block and does the same follow-up work that happens when the player digs or places. That work is World.GET.AddBlock, then World.GetDirtyBorderRegions and World.RebuildDirtyNeighbours on the returned region. After that I wake the placement thread by clearing IsMicroPipeAsleep and setting PlacementSignaler. Calling only AddBlock would change the data but probably leave the meshes stale, and I'd rather reuse the existing rebuild calls than write a second rebuild routine. AddBlock returns null when Y is above the world, and I report that case. Before calling it I look up RegionsInMemory at the coordinate rounded down to a multiple of Settings.RegionSizeXZ. Negative X, Z or Y has to be rejected before that lookup, because integer division truncates toward zero and a negative X would round onto region 0 instead of a missing one. Either way the message reads "No region loaded".

The arguments work like this. digblock takes either nothing or three ints. addblock takes nothing, a block type, three ints, or three ints plus a type, and it defaults to Rock. Two arguments is not a valid form and gets the format message. Type names are parsed case-insensitively, since typing "brick" is natural. With no coordinates I pick a column within eight blocks of the player on X and Z and scan down from RegionSizeY - 2 until I hit a solid block. digblock then removes that top block and addblock places on the cell just above it. addblocks takes six ints as two opposite corners, plus an optional type. I normalise each axis with Math.Min and Math.Max so the corners can come in any order. It calls the shared helper with a null host, so a big box doesn't print one line per block, and then echoes a single count of the blocks actually placed.

A few other commands need tightening while I'm here. RunScript sets DebugCommandUI.HistoryAddOn to false before it even checks that a filename was given. With no argument it indexes arguments[0] anyway, and if opening the file fails the flag is left switched off. I'll check for exactly one argument first and only clear the flag once the reader is open. The command that expects [float, float, float, int] echoes the format message and then keeps going into code that reads arguments. It needs to return right after the echo.

Console focus also leaks into gameplay. The inventory toggle on I has a condition that includes both Focused and Focused == false, so it is always true and the inventory opens while typing. The X key handler in the game state has no focus check at all. Both should only act when the console is not focused or does not exist.

Tests should drive the console the way Enter does. First, a line typed through text input with the console open should run "give gold 3" and add three gold, and pressing I during that should leave the inventory closed. Second, addblocks over a small box with Brick should set the far corner to Brick. addblock with only coordinates should place Rock, and digblock should clear it again. addblock at a negative X should echo "No region loaded".